StyleGuideSystemGroup can only set attributes as an all-or-nothing call. Callers need a way to set several attributes and get per-attribute error callbacks, as the other engineering wrappers in the suite offer. The class should also be usable as an engineering service provider.

StyleGuideSystemGroup is a sealed wrapper whose only state is m_InternalAccess, and every member forwards through it. Right now it has only SetAttributes(attributes). So a caller who wants to be told which attribute failed, through an AttributeDelegate, cannot do that on this type. Sibling wrappers in the test suite are getting the same two-argument overload. I add the overload next to the existing one, mark it [SecuritySafeCritical] like its neighbours, and forward to m_InternalAccess.SetAttributes(attributes, errorHandler). I keep it a plain forward with no local error handling, so behaviour stays the same as in the other wrappers.

I also add IEngineeringServiceProvider and IServiceProvider to the class declaration. Their members are probably not in the hunks I'm editing, so I still need to check that the GetService implementations exist or add them as delegations. A test should check that both SetAttributes overloads reach the internal access object and that errorHandler is passed through unchanged.